The launcher's view model depends on Fody's build-time IL weaving to turn its `[Reactive]` auto-properties into change-notifying properties. That weaving package is no longer the supported way to do this with ReactiveUI, and it makes the build depend on a post-compile rewrite step. I want the main window view model's observable state to keep raising change notifications without that weaving step, using ReactiveUI's supported mechanism. Bindings, `WhenAnyValue` subscriptions and the private setters on the status flags must all behave exactly as they do now, so the UI still updates.

`MainWindowViewModel` imports `ReactiveUI.Fody.Helpers` and puts `[Reactive]` on about fifty plain auto-properties, such as `CurrentVersion`, `DownloadProgress`, `IsDownloading`, `ShowEnvironmentsPopup` and `IncompatibilityMessage`. Nothing in the source raises `PropertyChanged` for them. Fody rewrites the compiled assembly afterwards and inserts `RaiseAndSetIfChanged` calls into each setter. So the notifications the UI relies on come from a post-compile rewrite, not from code the compiler sees, and that weaving package is the part I want to retire.

There are two ways to drop the weaving. The first is to write every property by hand, with a backing field and a `this.RaiseAndSetIfChanged(ref _field, value)` setter. With this many properties that adds hundreds of lines of boilerplate and plenty of room for copy-paste mistakes, such as a wrong field or a missing notification. The second is ReactiveUI's source generator. It keeps the same `[Reactive]` attribute and only asks that the property and its containing class be declared `partial`. The generator then emits the implementing half with the backing field and the notification at compile time. The declarations stay one line each and the rest of the file keeps reading the same, so I'm going with the generator. I'll swap the using to `ReactiveUI.SourceGenerators`, make the class `partial`, and turn each `[Reactive]` property into a `partial` property.

Partial properties need a recent C# language version. The project's `LangVersion` and target framework still need a look, and so do the package references. The Fody and ReactiveUI.Fody packages and any `FodyWeavers.xml` should probably go, so that nothing tries to weave the now-partial properties. A few properties need particular care. `IsDownloading`, `IsLauncherDownloading`, `IsUpdating`, `IsOAAppRunning`, `IsServiceShuttingDown` and `ServiceStatusMessage` have `private set`. The generated implementation must keep those setters private, or the view model's encapsulation changes quietly. `DownloadedSize` carries a `= string.Empty` initializer on its declaration. I need to confirm that this compiles on a partial property and that the value still reaches the generated backing field, so the property starts empty rather than null.

The same migration applies wherever else Fody's `[Reactive]` is used. `LaunchStep` matters especially. The view model changes a step's `Status` (and `Progress`) in place while the step sits in `LaunchSteps`. If that model does not raise notifications, the step list stops refreshing. So it becomes a partial `ReactiveObject` with generated `Status` and `Progress` properties. Its plain fields, like `Name`, `Description`, `OrderIndex` and the timestamps, stay ordinary auto-properties.

The rest of the view model needs no change. The commands, `ObservableCollection`s and code that reads and writes these properties keep working, because the public shape of each property is unchanged. Any `WhenAnyValue` or `ObservableForProperty` pipelines keyed on these names should fire as before, as long as the generator raises the notification under the same property name.

Tests should check several things. Setting a representative property, say `StatusMessage`, raises `PropertyChanged` with that name and pushes a value through `WhenAnyValue`. Assigning the same value twice produces only one notification. The privately settable flags are still not publicly writable. `DownloadedSize` starts as `string.Empty`. Changing `LaunchStep.Status` on an item in the collection raises a notification for `Status`. A build check that no Fody weaving task runs would also catch a leftover package reference.